If a timer run ends while a pause is still pending, that pause carries over. The next time the timer is started, the new run holds as if paused instead of counting down. Starting a timer should always begin running, whatever state the last run ended in.

When the job is not running, or when a different timer is shown than last time (MyTimer.Id differs from _previousItemId), the start path resets "_isJobCancelled" to false and passes in MyTimerGroups. It never touches "_isJobPaused". A pause request that arrives after the job has last checked that parameter stays set on the job object. The next run probably reads it early and holds, which looks like the start button did nothing. The fix is to clear "_isJobPaused" to false alongside the cancel flag, so every fresh start begins unpaused.

I could also clear the flag when the job finishes, but there is still a window between the job's last check and the next start, and other exit paths may skip that cleanup. Resetting on start covers all of them. This only affects the start branch. A live job that is running and shows the same timer is not forced out of pause. The pause handler and the worker loop still need a look to confirm they only read this parameter. A test should set pause, let the run end, start again, and check that the timer counts down.